The consultation screens crash while their cells and detail views are being built. The "Ver Operação" button and the label/value rows read their font sizes from the application resources "Fonte16" and "Fonte17" and cast them straight to double. Those font-size entries are platform-dependent values, not plain boxed doubles, so the cast throws and the view never appears. The screens should build again and use each platform's configured font size for these labels and buttons. The colour resources are boxed Color values and should keep working as they do today.

Right now this view builds its cells in code. In six places, three through GetResource and three through ObterRecurso, it sets FontSize by unboxing the resource as a double. The comment beside the button even says the resource must be a boxed double or the cast throws. The font-size resources are actually declared as OnPlatform<double>, so the cast to double is exactly what throws an InvalidCastException when the cell is built. The "Fonte17" button and every "Fonte16" label and value label are affected.

The simplest fix is to cast the resource to OnPlatform<double> instead. Assigning that to FontSize then relies on OnPlatform's implicit conversion to T, which returns the value for the current platform. I could change the resource dictionary to hold plain doubles. But the other font sizes are probably meant to stay platform-specific, and other views read the same keys. Changing the consumers keeps one consistent convention. I am also updating the comment so it no longer claims these are boxed doubles. It still notes that the colours are boxed Color values and that a resource of the wrong type makes the cast throw.

The colour casts in this file, such as "CorVerdeSelecionado", stay as Color, because those entries are plain Color values here. That is an edge to watch. In another view, "CorAzulMarinho" is read as OnPlatform<Color>, so colour keys are not uniform. Each key needs the cast that matches how it is declared. I should not change colour casts on the assumption that they follow the font pattern. The same font fix has to reach the other consultation views. One of them reads "Fonte15" through Application.Current.Resources with a double cast and a stale comment, so both need the same treatment there. I should also look for any other code that still unboxes font keys as double.

A test should build these cells and views under a loaded application resource dictionary without an exception. It should also check that the resulting FontSize equals the OnPlatform value for the running platform. That pins down the conversion, not only the absence of a crash. It is also worth asserting that the colour properties still come through, so a later mismatch between a colour resource's declared type and its cast is caught early.